In the shop's item page, the remaining time shown for a purchased buff is computed once when the page opens and then stays frozen. The countdown does not move while the player watches. The buff-purchase popup's video cooldown button has the same problem. Both labels should tick down live while they are on screen, so players can see the real remaining time.

At present, the item labels in Shop_popup are filled in the page-setup branch that loops over the buff items. Each Label_item_time text is built once from getBuffTimeBuy_Real and getStrBuffTime_buy, and nothing refreshes it afterward. The buff clock runs on real time, so the shown string goes stale right away. The fix is to move the time-label formatting into its own routine. Setup still calls it once, and Update calls it every frame while pages[(int)SHOP_PAGE.ABILITY] is active. Gating on the active page avoids rebuilding strings for a hidden page. Rebuilding every frame is crude but cheap for a handful of labels, and it is simpler than a coroutine or timer.

The empty-string case for expired buffs stays the same, so a label clears itself when the buff runs out. Buff_Item_script needs the same treatment for the video cooldown: the button text and UIButton enabled state move into a routine called from Update, using the stored mType. Tests should buy a buff, read the time label, let more than a second of real time pass, and assert the text changed. They should do the same for the disabled video button.